The plan-achat test that types an amount and then a quantity into the totals list's editable cells is unreliable. It only gets through if the cell actually takes keyboard focus, and that does not always happen when the test window is not the active one. The test should enter 500 in the amount column and 25 in the quantity column without depending on focus, so it passes consistently.

Right now the loop over 500 and 25 sets `Case.Donnee` and calls `Case.Focus()`. It then waits on `Case.Focused` and invokes the list's non-public `ProcessCmdKey` with an empty `Message` and `Keys.Tab` to mimic a Tab press. The wait on focus is the weak point. Focus probably depends on the form being active on the desktop, which a test run does not guarantee. Sending real keystrokes would have the same dependency, so that is no fix.

Inside the list, Tab validates the cell and moves on to the next editable column of the row: amount, then quantity. I'll call that validation directly instead. I'll look up `ValidetedEdit` on `Listes.BListView` by reflection once, before the loop, and invoke it with `EventArgsEdit.SensValidation.Suivant`. I'm not relying on the move to land on the right cell. Each iteration sets `ColSelect` explicitly, to column 1 for 500 and column 2 for 25, so the value is written where it is meant to be. The wait on `CaseEditActivate` stays, so the test still confirms a cell is in edit before writing to it.

If the method name ever changes, the lookup returns null and `Invoke` throws. That is an acceptable, loud failure. The rest of the test, including the `vOk` click, stays unchanged.